The admin pages use unclear or misleading local variable names. In the delete handler, an entity is held in a variable called `type`. In the nested-repeater binding, the child repeater is called `repater`, which is misspelled. This makes the code harder to read and maintain. Clearer, consistent names are wanted here and in the related pages, with no change in behaviour.

In the delete handler, the id from `hfId` is converted and passed to `typeInfoEntityAction.RetrieveAtypeInfoEntity`. The result is stored in a local named `type`, which is then checked for null and `IsPersistent` and deleted. Using `type` for a `typeInfoEntity` instance is confusing because it reads like the C# notion of a type. I'm renaming it to `info`, since the entity describes a typeInfo record. In the item-bound handler, the nested `Repeater1` is held in `repater`, which is misspelled. I'll call it `subRepeater` so it says it is the child list bound to rows whose `fatid` matches the parent.

This is a pure rename. The SQL, the conversions, the `Alert` message and the null/persistence check all stay the same. Similar unclear names appear in the other admin and control pages that follow this pattern, so I'm applying matching renames there for consistency. No new test is needed. Building the project and checking that delete and nested binding still work confirms nothing else changed.